The public translation method on UI_LanguageTransText is misspelled as "TranslateLaguage". It should be spelled correctly so the component's API reads properly and is easy to find, without changing when or how text gets translated.

UI_LanguageTransText subscribes its translation handler to LanguageContainer.languageChangeEvent in Awake. It then calls the handler once with LanguageContainer.NowLanguage, because the event only fires on later changes. In OnDestroy it unsubscribes the same handler. The handler is public and misspelled as TranslateLaguage. I want to rename it to TranslateLanguage and keep the signature the same, taking an E_Language. Inside this file, that means updating the declaration and all three references: the subscribe, the immediate call, and the unsubscribe.

The subscribe and unsubscribe must both name the renamed method. Otherwise the event would keep a handler pointing at a destroyed object, or the code would not compile. The body and its switch over the language stay as they are.

Because the method is public, other scripts might call it by the old name. I'd need to search the project for TranslateLaguage before renaming. UnityEvent bindings set up in the inspector store method names as strings and would silently break, so they need a look too. A test should check that the text updates on Awake and when the language changes, and that nothing stays subscribed after destroy.